The mobile pages that build command buttons and handle posted commands are inconsistent and hard to read. In the user-search page, command values are cast to int where they already are ints, a local holding the LDAP search results has an opaque two-letter name, and a fixed select tag is passed through a formatting call that has nothing to format. Sibling pages compare posted commands against bare numbers. I want this page tidied so the code reads plainly and matches its siblings, with exactly the same HTML output and command handling as today.

The user-search page's Page_Load reads the posted "cmd" with GetFormInt and compares it with (int)CMD_FIND. When it builds its HTML, it writes CMD_FIND or CMD_FINDG into onAct links through string.Format, again with an (int) cast each time. The search method stores the result of _srv.FindLdapUserList in a variable named ai, checks it for null, and then loops over it. The drop-down builder wraps a constant select tag in string.Format even though there are no arguments.

None of this is a bug. It is noise. The casts suggest CMD_FIND might be an enum or some other type that needs converting, and a reader has to look up the declaration to learn it is a plain integer. The name ai says nothing about what the variable holds. The argument-less string.Format makes a reader look for placeholders that are not there. Related pages have the same kind of problem with literal command numbers, such as a bare 2 in the date-search page and a bare 4 in the note and appointment editors. So this page is part of a wider pass to make the command handling read the same way everywhere.

I am removing the casts rather than changing how the constants are declared. The existing comparison cmd == (int)CMD_FIND only makes sense if CMD_FIND can be compared with an int, and I expect it is already an int constant on the page base class, probably equal to the 2 that the date page used to hardcode. That needs a quick check against the declaration before I rely on it. If it were an enum, dropping the cast in the comparison would stop the code compiling, so the compiler settles the question. With an int, {1} in string.Format gives the same digits whether or not the cast is there, so the generated javascript:onAct(...) calls are unchanged. I am renaming ai to accounts because it is an array of LDAPAccountInfo, and the loop variable info then reads naturally against it.

For the select tag, I am passing the literal straight to sb.Append. The only behavioural risk with string.Format and no arguments is that a brace in the literal would throw or be interpreted, and this literal has no braces. So appending it directly gives the same text. The option lines below it really do format the selected attribute, so they keep their string.Format calls.

The other pages in this pass need the matching edits. The date-search page should compare against CMD_FIND instead of 2 and drop its casts. The note and appointment editors should use a named save command instead of 4, both where they read the posted cmd and where they emit the Save button, so the two values cannot drift apart. The service wrapper's field rename from _cdo to _ews fits the same tidy-up. None of this should change what any page posts or renders.

A test should pin down that the rendered HTML of the search form is identical before and after. That means the onAct links for the search button and for the two "search from contacts" and "search from the global address book" buttons carry the same numeric command values. It also means the DDSelItem select markup is unchanged for each selected value, and that posting cmd equal to CMD_FIND still reads DDSelItem and TextFind and runs the search. A case where FindLdapUserList returns null should still produce the error div.